EstoqueSugestaoProduto and ComprasProduto are partial entity classes that appear to declare some members in more than one place. The private fields behind the visual state rules (CorProdutoStateRule, FilialStateRule, Qtde, Sa1 to Sa21 and the rest), the EstoqueSugestaoTransferenciaList property, and ComprasProduto's nullable Co slots seem to be duplicated across the parts of each class. Each member should be declared exactly once, so the classes compile cleanly and there is one place to maintain each field. The public shape, types and serialization behaviour of both entities must stay exactly as they are.

In this part of EstoqueSugestaoProduto, each visual state rule property, such as CorProdutoStateRule, DataParaTransferenciaStateRule, FilialStateRule, FilialDestinoStateRule, ProdutoStateRule, QtdeStateRule and Sa1StateRule through Sa21StateRule, has a private VisualStateRule field declared directly above it. Each property is marked XmlIgnore and IgnoreDataMember. A doc comment before the first field says a change notification fires only when a different instance is assigned. Further down, after StatusSugestao and SugestaoTransferencia, the class declares an IEnumerable<EstoqueSugestaoTransferencia> EstoqueSugestaoTransferenciaList property. Its comment says the first element supplies the parent's columns on import and the list must not be null or empty. ComprasProduto has a Members region holding nullable int fields _Co35 to _Co48 and _Co4, _Co5, _Co6, ordered by name as text.

Both classes are partial, so any of these members can also be declared in another part. I think that is the situation here: the fields and the list property probably already exist in another part of each class. Declaring them again in this part is then a duplicate definition, and C# does not accept that in partial types. I still need to confirm in the project that every member I take out here is declared elsewhere with the same name and type.

The property bodies in this part still read and write _CorProdutoStateRule and the other fields, so those fields cannot simply disappear. I could instead keep the fields here and delete them from the other part. I prefer to keep each field with its counterparts in the other part, because the whole set then lives in one place. These property bodies need no change, since they only refer to the fields by name.

The same reasoning applies to EstoqueSugestaoTransferenciaList. Callers that build a suggestion on import rely on the list existing on the entity. The other declaration must keep the same element type and stay a public settable property, or that import path breaks. The ComprasProduto slots must stay Nullable<int>, so that "no quantity recorded" remains distinct from an explicit zero. I should also check whether the Display Order values mentioned in the removed comment sit on the properties. If they do, removing the field declarations does not change the column sequence. If the ordering depends on field declaration order, I need to check that the other part keeps the same text ordering.

The doc comments attached to the removed declarations go with them. Where they still carry useful knowledge, I should make sure a comparable note exists next to the surviving declaration. That covers the notify-only-on-new-instance behaviour, the non-empty list requirement on import, and the nullable and ordering rationale for the Co slots. I also need to check whether other entity classes in the project repeat the same duplication. Related changes elsewhere probably handle those.

For verification, the first check is that the project builds with each member defined once. Beyond that, a test should assign a state rule, read it back through the property, and confirm it returns the same instance. Serializing an EstoqueSugestaoProduto to XML and through a data contract should still leave out every StateRule property. Setting EstoqueSugestaoTransferenciaList and reading it back should return the same sequence. For ComprasProduto, a Co slot left unset should still read as null rather than zero.